In the solid-waste component classes, property setters report an invalid value as a bare numeric code 28011, and GetChild outcomes are compared to a bare 30. These magic numbers hide what the codes mean and can drift from the shared definitions. They should refer to the project's named codes, with no change in behavior.

In this file the property setter has two switch branches, one for a string field and one for INSPTYPEKEY (an Int32). When the incoming value cannot be used, each branch builds a Result with the literal 28011, Error severity, and the localized "Component_ErrorInvalidValue" message. The number tells a reader nothing. It also duplicates a value that probably already has a named definition. I plan to use ComponentError.CMN_ErrorInvalidValue instead, which the sibling solid-waste classes are switching to as well. Those classes likewise replace the GetChild check against 30 with ResultCode.CF_COMPONENT_CREATEDEFAULT.

The risk is a value mismatch. I need to confirm that CMN_ErrorInvalidValue really equals 28011 and that it converts to whatever type Result's code parameter takes. Callers that test for 28011 must keep working. Only the code argument changes; the severity and the message arguments stay as they are. A test should set each of these two properties to an unusable value and assert that the returned code is still 28011.